Parking the laser always uses a fixed rate of 0.5, whatever rate the caller has set up. So the configured park rate is silently ignored and the laser can move at a speed the operator didn't choose. Parking should honour the configured rate.

In the same area, the return codes from the ScanPack library calls are tested against a bare literal 0 throughout the test tool. That hides what "success" means and ties the checks to the enum's numeric layout. The success and failure checks should read against the library's named OK result so they stay correct and readable.

The park routine calls `ScanPackLib.spk_park(this.Sdh, 0.5f, ref park_pt)` with a literal rate. It should probably pass `float_rate`, which appears to be the rate value this method already has for the move. I need to confirm where `float_rate` is set and that it holds the intended park speed in the units `spk_park` expects, and is not, say, a percentage or an integer that was converted carelessly. If it can be zero or negative in some path, I should check how the library reacts before relying on it. Leaving the hardcoded value in place is what makes the configured rate meaningless.

Every other call site compares an `SPK_RC` result with `0`, most of them after casting the native return to `SPK_RC`. C# allows this because the literal 0 converts implicitly to any enum type. It works, but it says nothing about intent, and it is only correct if the success member really is zero. The spots are:
- the park failure check
- the two shutdown checks after `spk_exit_output` and `spk_close`
- the check after `InitScanPack`
- the output-loop halts for image, raster and the "Outpututput halted" case
- the abort path after `ExitOutput`
- the one success test after `ConfigRaster`, which uses `==` rather than `!=`

I'll compare each one against `SPK_RC.SPK_RC_OK` and keep the same direction, so failure branches stay failures and the `ConfigRaster` success branch stays the success branch.

I'm not adding a helper such as an `IsOk` extension or a wrapper that throws. The code already holds an `SPK_RC` at each site, so naming the enum member is the smallest change that makes the intent explicit. It also leaves the existing logging and the `Result` messages exactly as they are. A wrapper would change control flow in the worker loops, which rely on `break` after setting `Result`.

The main edge case is the enum definition itself. I must check that `SPK_RC_OK` is defined as 0. If it is, the behaviour is identical. If it isn't, then the old checks were wrong and this fixes them, but that would be a behavioural change worth knowing about. I'll also scan the rest of the file for any remaining `rc != 0` or `rc == 0` comparisons so the style is consistent. The shutdown block still discards the string returned by `ScanPackFailedMessage`, but that is outside this task.

For tests, the key points are:
- the park call receives the configured rate rather than 0.5
- a non-OK code from `spk_park` still triggers the warning and the "Laser Failed to Park" log
- an OK result from `ConfigRaster` still logs the success message and clears `errorReport`
- a failing `OutputRaster` still halts the loop with the raster message